The generated data-access entity classes still wire up relations to DiaDanh, Duong and several other entities that the model no longer keeps. Those stale relation hooks need to go so that the entity layer matches the current model and still builds against it.

In this entity, the related-entity setter and unsetter switch on fieldName. They dispatch "DiaDanh" and "Duong" to SetupSyncDiaDanh/SetupSyncDuong and to DesetupSyncDiaDanh/DesetupSyncDuong with (false, true), alongside the surviving "ToDanPho" case. The same kind of cleanup is happening across sibling entities: Text, TaiLieuDoDac, Tinh, ThongTinChuongTrinhDat and others lose their cases, and DiaDanh also leaves a collection-based entity. So these two relations are being dropped from the model. I remove both cases in both switches. Any unknown name then falls through to the rest of the switch, which probably ends in the usual empty default, though I should check that.

Taking out only the switch cases is not enough. The matching fields, properties, SetupSync/DesetupSync methods, relation factories and serialization entries for DiaDanh and Duong probably also need removing. Otherwise they dangle or still reference removed entity types. I still need to look at callers and prefetch paths that name these relations. The build should succeed with no remaining references. A test should confirm that setting a related entity for "ToDanPho" still syncs correctly.